When the world loader switches scenes it hard-codes its own fade timing of 0.1 seconds, both for the fade-out before loading and for the fade-in afterwards. The fade length should come from the screen transition's own default, so that changing it in one place keeps scene loading in step.

Right now `WorldLoader` passes a literal 0.1f to `LaunchTransition` in two places. The first is the outgoing transition, which gets 0.1f when `useFade` is true and 0 otherwise. The second is the incoming fade, which runs after loading only when `IsInTransition` is false. Because the number is duplicated, it can drift from whatever `ScreenTransition` treats as its default, and tuning the fade means hunting for literals. I'll use `ScreenTransition.DefaultFadeDelay` in both places. I won't add a local constant in `WorldLoader`, because that would still leave a second source of truth.

The `useFade` false path must still pass 0, and the `IsInTransition` guard stays as it is. I need to confirm that `DefaultFadeDelay` is publicly reachable as a static member. I also need to check its value: if it isn't 0.1, scene-change timing shifts. A test should check that both the fade-out and the fade-in receive the shared default, and that 0 is still passed when `useFade` is false.